Challenge and matchmaking requests go to the server without saying which client stats config version the client is running. The server needs this so it can match or reject clients whose stats are out of date. Every challenge and match request should report it.

In MatchManager, once the state allows it, the code checks whether _matchRequest.TickMatchmaker carries a RequestChallenge or a RequestMatch. It changes the ready state to RequestingChallenge or RequestingMatch and sends the request through GameSocket.Send. Nothing on either request records the client stats version. ConfigManager.GetConfig(ConfigKey.ClientStats).Version already holds that value, and both request types have a ClientStatsVersion field. The request objects probably stay in place between sends, so the version has to be set right at dispatch.

I'll set ClientStatsVersion in each branch just before ChangeReadyState and the send. Setting it here means a config refresh between queuing and sending still reports the current version. Setting it when the request is built would risk a stale value. It also keeps the two branches consistent. I still need to check whether GetConfig can return null for ClientStats before the config loads.

A test should show that each request type goes out carrying the current config version, including after the config version changes.